Our owner-drawn list box has two problems. Every repaint creates new brushes for the background, each row's fill and its text, plus a pen for the border, and none of them is ever released. On a handheld that redraws the list often, this wastes graphics resources that the device cannot spare. Also, tapping the empty area below the last item clears the selection, but the old highlight stays on screen until something else forces a redraw. The list should release everything it draws with, and it should show a cleared selection at once. Its appearance should stay the same.

The paint routine fills the offscreen bitmap with a brush made from BackColor. Then, for each visible row, it fills the row with a Highlight or Window brush, starting one pixel down so there is a one-pixel gap between rows. It then draws the item text with a new SolidBrush in the chosen colour. OnPaintBackground draws the border with a new black Pen. All of these objects are created inline as call arguments, so nothing holds a reference that could be disposed. Each one sits on an unmanaged handle until the finalizer gets to it, and on a device that can take a long time. The per-row Font is already disposed explicitly after DrawString, so I'll leave that part alone.

The simplest fix is to wrap each brush and pen in a using block around the single call that needs it. I could cache brushes as fields, but the colours come from BackColor, ForeColor and the system colours, and those can change. Caching would mean tracking those changes and disposing the cached objects with the control. A short-lived using block keeps the drawing exactly as it is, with the same coordinates, the same one-pixel gap and the same colours, and it releases each handle straight away.

In the mouse handler, a click below the last item sets SelectedIndex to -1. Going by the stale highlight, that setter apparently does not cause a repaint here, so I'll call Invalidate right after it. I'll also check that OnSelectedIndexChanged does not already repaint, so we don't draw twice for nothing. A test should check three things. Repeated repaints must not raise the GDI handle count. A tap below the last item must remove the highlight at once. Selected and unselected rows must look the same as before.